The quest item view model uses opaque local names like `flag` and `flag2` in two places: when it decides whether an item is an achievement and which picture to show, and when it works out the temporary and failed state of a timed quest. Readers have to trace each expression to learn what these booleans mean. The locals should have names that say what they hold, and behaviour should stay exactly the same.

In the picture-selection block, `flag` holds the result of `QuestItemHelper.CheckIfIsAchievement(completions)`. It feeds `IsAchievement` and gates the achievement branch. Inside that branch, `flag2` is true when `completions` is non-null and its first entry has `ByStats`. That choice decides between the stats type id and the prototype id cast to `StatsTypeId`. In the quest-state block, a separate `flag` holds `user.Quests.IsFailed(questState)`. It drives both `IsTemporary` and `IsFailedTemporary`. Two different meanings share the name `flag`, and the comments nearby carry the whole explanation. I'll rename them to `isAchievement`, `hasStatsCompletion` and `isFailed`. Each name states the value, so the expressions read on their own.

This is a pure rename. Each local is scoped to its own block and is not referenced anywhere else, so nothing outside these two spots needs to change. I'm not restructuring the logic or pulling helpers out. That would widen the change beyond readability. The existing conditions also have subtleties that should stay exactly as they are: `completions[0]` is read without a length check, and `IsTemporary` stays true for a completed timed quest that failed. No behaviour test is needed beyond the existing ones. A quick check is enough: achievement items still get the same picture id, and failed timed quests still report temporary and failed-temporary as before.